The event model classes in the QuameDor namespace declare every serialized property on a single line, with the JsonPropertyName attribute and the property sharing that line. This clashes with the formatting used elsewhere in the codebase and with what our formatter and style checks expect. It makes the long detail properties on ForwarderEventAnnotated hard to scan and produces noisy diffs whenever a property is touched. The file should follow the project convention of placing each attribute on its own line above its property. Serialization names, types, and behaviour must stay exactly as they are.

Right now every data class in this file, from ForwarderEventAnnotated through the alert detail classes and on to TelemetryInterval, declares its properties in a compressed form. The JsonPropertyName attribute and the auto-property sit on one line. For short members like Seqno or Hash that is merely dense. For ForwarderEventAnnotated the lines run very wide, because the JSON name and the property type are both long, for example the driver configuration and telemetry performance counter details. Reading the class means scrolling sideways, and matching a JSON key to its property type takes effort.

The need is purely about layout and convention. The rest of the codebase probably puts attributes on their own line, and a formatter or analyzer run likely rewrites these declarations anyway. I would rather commit that formatting once, deliberately, than have it leak into unrelated changes. So the plan is to split each declaration into two lines: the attribute first, then the public auto-property directly beneath it. I keep the existing order of properties and leave no blank line between pairs, so each class stays compact and reads as one block.

I considered going further while I'm in here. The property name DetailsDriverEnableDisableFailed does not match its JSON key details_driver_configuration_failed or its type AlertDetailsDriverConfigurationFailed. The type AlertDetailsRateConlrolFailed and the property DetailsRateConlrolFailed are spelled oddly. Renaming them is tempting, but they are public members that other code probably references. The JSON names are what travel over the wire, while the C# names are what callers compile against. Mixing a rename into a formatting pass would hide a real API change inside a whitespace-only one. I leave every identifier, type and JSON name exactly as it is and note the naming question for a separate change.

The edge cases here are about not changing meaning. Each attribute must stay attached to the same property. I move the line break but never reorder, so each JsonPropertyName still binds to the member immediately after it. I also leave the parameterless constructors and the other constructors in each class untouched. They are what System.Text.Json and the existing callers rely on. Types such as ulong for Seqno and FileSize, uint for status and error codes, int for Nanos, and Dictionary<string, ulong> for Counters must come through character for character. Otherwise deserialization of existing payloads could start failing on overflow or type mismatch.

Only this file is being reformatted here; other files probably already follow the same convention. I still need to check that any editorconfig or analyzer settings driving this agree with the result, so the formatter doesn't flip it back. Nothing outside the file needs to change its code, since no public surface moves.

For testing, the value is in proving nothing changed. I want a round-trip test that serializes a fully populated ForwarderEventAnnotated, with every details object and a TelemetryPerformanceCountersDetails holding counters and a TelemetryInterval, and asserts the exact snake_case keys in the output. It should then deserialize a known JSON sample back and compare field values, including large ulong values near the top of their range. If such tests already exist, they should pass unchanged. That is the real acceptance criterion for a layout-only change.